The inventory list screen has almost no automated coverage. The existing test helper only opens the list, so nothing checks that its rows are counted and shown, and none of the main inventory actions are exercised. Those actions are modifying a counted item, printing the inventory report, generating the product file for the Psion handheld, and integrating the Psion counts back into stock. Each of them writes inventory or report data that users rely on, so a regression could silently corrupt stock figures. I want tests that drive each of these actions through the UI and check the data they produce. A leftover debug write to a hard-coded temporary path in the test teardown should also go.

Today `Inventory()` seeds two products, P1 and P2, opens `PCFIVL_Lista` through `Open`, and returns it right away. That is enough to prove the form opens. It is probably not enough to use the list. The list seems to count its rows and fill `Grid1` only when the grid is resized after loading, and a test form never gets resized. So any test that clicks a menu or picks a row could end up working against an empty grid.

My plan is to make the helper act as the user would: set `WindowState` to Normal, give the form an explicit size, and then wait with `Until(Function() NumRows > 0)` so the grid is populated before the form is returned. I could call the form's fill routine directly instead, but the resize is the real trigger. Going through the resize also tests that trigger rather than bypassing it. Wrapping the wait in `Assert.True` means a broken fill fails loudly in the helper rather than later, with an obscure error, in every test that uses it.

With a populated list in hand, I add four tests.

- **Modify an item.** Add an `fPCFINV` row for P1, choose the product ordering with `miSeqProduto`, enter modify mode, and select row 1. Pre-register an answer for `PCFINV_Modify` that sets the quantity to 7 and saves. Pressing Enter on the grid opens that form, and the stored `I_QUANT` must then be 7.
- **Print.** Answer `PCFUTL_Inventario` with a class length and a print click, then check that exactly one row lands in `mTempFolder & "T0000IV1"`.
- **Psion products.** Uncheck the refs and zeros options so neither filters anything, generate the file, and expect both seeded products in `fPSIPRO`.
- **Integrate Psion counts.** Seed `fPSIINV` with a count of 12 for P2, answer the integration form, and pre-press "Yes" on the confirmation. Then P2's `I_QUANT` looked up through the `PCFINV1` key must be 12.

In every test, the answers are registered before the click or key press that opens the form, because the forms open modally.

There are some edge cases. The modify test depends on row 1 being P1 under product ordering; the data only has P1 in `fPCFINV`, so that should hold. The print assertion relies on the temporary report table name, which I would still confirm against the report code. The Psion test assumes that with no filters every product is exported, zero stock included. P2 has zero initial stock and the test expects both products, so that is exactly what it checks.

Finally, `Dispose` still appends to a hard-coded `/tmp/p002t/seen.txt` on every test teardown, tagged as debug output. It writes outside the test sandbox and fails on machines without that directory, so I drop it. The rest of the teardown stays as it is: disabling `Login.Timer1` and disposing the open forms other than `Login`.